When a module poll fails the same way on every pass of the monitor loop, such as a device that stays unreachable, an exception popup appears again after each one is dismissed. The window becomes unusable. The same failure should be reported once, a new or different failure should still be reported, and the window should stay responsive. Separately, after the form closes itself, no remote command should still go out.

RunMonitor loops while runFlag is set. Any exception lands in the catch, which shows a MessageBox titled with the step, and the loop goes straight back to polling. If the failure is persistent, the next pass throws again and another modal box appears, without end. The catch also skips Application.DoEvents, so between popups the form gets no message pumping. I plan to remember the last message and step in a form field, show the box only when the pair differs, and pump messages in the catch as well. Clearing the field after a fully successful pass means a failure that recurs after a recovery is reported again. Keying on message plus step, not just type, keeps a different failure at a different stage visible. A test should drive a poll that fails on every pass and check for a single popup, then a success, then the same failure again, which should produce a second popup.

In the nearby handler, the branch that clears runFlag and calls Close falls through into the isRemote check, which can call iniCtrl.ToRemote on a closing form. Making that check an else-if stops this.